Cycling the car camera with the camera button does not bring it back where it started: after Normal → BirdView → Hud → Normal the view is offset from the pose it had at level start, and each further round drifts it more. Separately, dragging the steering wheel past its stop lets the front wheels steer beyond the limit for a frame before the wheel angle is clamped. Both should hold exactly: a full camera cycle returns to the starting pose every time, and the front wheels never steer past the maximum. The driving tests should guard both.

The current camera test presses the button through topview and steerview and then separately checks backview. It looks at the icon, the camera's downward tilt and the mirror camera, but never the pose after a full round. That is why the drift goes unnoticed. In setCameraView, the Hud → Normal step translates by (0, 3.1, -15) and rotates by 21.80141°. It does not undo the two earlier steps in reverse. The fix there is to reverse BirdView and Hud properly, and the test has to be able to catch a mistake in that.

I will have the test record the camera's position and rotation as a string at the start. It then runs the topview, steerview and backview sequence twice and checks that the pose matches the start after each round. The tilt check for the first round cannot see drift that only grows over rounds, so I will also save the first bird's-eye pose and require the second round's topview to match it exactly. Comparing the Vector3 and Quaternion strings keeps it to the printed precision, which is the tolerance I want.

For the steering, the clamp on wheelAngle currently runs after SetWheelRotation. That means xAxis, and so the WheelCollider steer angle, can use an angle one frame's change beyond ±maximumAngle. Moving the clamp ahead of SetWheelRotation fixes it. The test starts a touch at (243, 309.8), which is 150 from the wheel centre (185.6, 171.2) at 22.5°. It then moves clockwise in 45° steps for three full turns. The radius keeps the touch well outside the 20-unit dead zone around the centre, and 45° steps keep each frame's change small and unambiguous.

After every step the front-left steer angle must stay within ±60. At the end, wheelAngle should sit at 500, the steer angle at 15·500/125, and the drawn Steering turn at 140, which is 500 − 360. Ending the touch only after the assertions avoids the wheel's return-to-centre path interfering.